The grid control no longer compiles against the current threading and helper APIs. The visibility binding for the action menu relies on a helper wrapper type, and the delayed settings-load call uses named arguments that the delayed-process API no longer accepts. The grid should build and behave as before.

Right now the action-menu visibility binding takes its Source from g<bool>, whose name is unclear, wrapping whether ContextMenuItems has any entries, and binds it one-way on the path "HasItems". The delayed call that runs LoadSettings passes Milliseconds, TimeoutMilliseconds, ImmediateExecution and Priority as named arguments. Related call sites elsewhere now pass "Priorität" and import ProcessExecutionMode from Raldero.Infrastructure.Threading, so the delayed-process signature has probably moved to StdDelay, StdMaxDelay, FireAndForget and Priorität, and the old names no longer resolve. I'll keep the values unchanged: zero delay, int.MaxValue maximum, false for the flag, Normal priority. That keeps the settings-load timing the same.

For the binding, the simplest fix is an anonymous object with a HasItems property. WPF bindings resolve properties on anonymous types through reflection, and the binding is one-way, so read-only is fine. A null ContextMenuItems still gives false. Other callers of the old wrapper type and of the old delayed-process names still need a look. A test should check that the menu stays hidden when the items are empty or null, and that the stored layout, or InitialSettings when none is stored, still loads.